The editor forms cast each child model to INotifyPropertyChanged before handing it to a link label's BindExact. In this form that happens for tps_z, tps_o, tps_a and tps_v, both on first bind, when a radio button is checked, and when the model reports a property change. The casts add noise and, being explicit runtime casts, would only fail while the form runs if a model type stopped matching. Remove the redundant casts here and in the sibling forms so the bindings read plainly, any type mismatch is caught when building, and behaviour stays the same.

Right now every place in this form that binds a link label to a child record wraps the record in an explicit cast to System.ComponentModel.INotifyPropertyChanged. The pattern repeats in three places for each of tps_z, tps_o, tps_a and tps_v: the initial bind guarded by a null check, the bind inside the radio button's CheckedChanged handler after the model is reused from linkLabelEx*.Model or freshly created, and the rebind inside the model's PropertyChanged handler when the matching property name comes through. The cast does nothing useful at any of those sites. Each value is already statically typed as a tps_*Type, and every call site either checks for null first or has just assigned a non-null value.

The cause is that these casts are leftovers. If the model types are statically known to implement INotifyPropertyChanged, the compiler converts them implicitly, so the explicit cast only adds clutter. It also shifts a type check from compile time to run time. An explicit cast throws InvalidCastException only when that line runs. The "as INotifyPropertyChanged" form used in a sibling form is worse, because it would quietly pass null to BindExact. Dropping the cast makes the compiler reject any model type that does not fit BindExact's parameter. The same cleanup belongs in the sibling forms: the vys_*_text labels, the autor, iid and uaAny labels, the boundModel_ assignment, the (Control) casts on Click subscriptions, and the BindingList<object> cast on a DataSource. Keeping all forms consistent matters more than tidying one.

I am keeping the change to removing the casts and not touching BindExact itself. I could widen BindExact to take object, or add a generic overload. That would change a shared control's signature and its callers in files I am not otherwise changing, and the current parameter type already accepts these models directly. Stripping the cast at each call site is the smallest edit, and it leaves the control's contract alone. The surrounding logic stays exactly as it is. That includes the reuse of linkLabelEx*.Model when a radio button is re-checked, the Visible/Checked sync, and the rebind in the PropertyChanged handler.

One thing I still need to check is overload resolution. If BindExact has more than one overload, say one taking INotifyPropertyChanged and another taking object or some more specific type, then removing the cast could route these calls to a different overload. That would silently change behaviour. I will look at every BindExact overload on the link label control before relying on the build succeeding. Null handling does not change: all the sites in this form sit behind a non-null check or an assignment, and passing null without a cast behaves the same as passing a null that was cast.

I also have to confirm that each of tps_zType, tps_oType, tps_aType and tps_vType really does implement INotifyPropertyChanged, or whatever BindExact's parameter type is. The build will tell me. If one of them does not, the old explicit cast was a runtime failure waiting to happen in that branch, and I would rather learn that now than hide it. The same goes for the sibling forms' text, autor, iid and AnyType models, and for Model.any being assignable as a DataSource without the cast.

A test should pin down that behaviour is unchanged. It should open the form with each of tps_z, tps_o, tps_a and tps_v set, and check that the matching radio button is checked and its link label is visible and bound to that exact instance. It should switch the radio selection away and back, and confirm the earlier record is restored rather than replaced. It should set a tps_* property on the model from outside, and check that the label rebinds to the new object. It should also assert, by reflection or just by compiling, that each tps_*Type is assignable to BindExact's parameter type.